When the control panel runs under a culture that uses a comma as the decimal separator, such as German, the Fluke calibrator commands go out with commas in the numbers. For example, "OUT 0,000000V,1,500000V,0,000000HZ" is sent, and the instrument does not read it as meant. Readings that come back from the meter are parsed the same way, so a "480.000" reply can be misread. Commands sent to the instruments and readings taken from them must always use a dot as the decimal point, whatever the Windows regional settings are. This way the bench behaves the same on every operator's PC.

Today every method that builds a command for the calibrator formats its numbers with String.Format and "{0:F6}" and passes no format provider. That covers the aux-voltage OUT command, the volts/amps/frequency OUT command, SetSignal, and the DC_OFFSET command. Without a provider, .NET uses the thread's current culture, so under de-DE the decimal separator becomes a comma. The comma also clashes with the commas the OUT syntax uses between fields. On the reading side, the value that the regex match captures goes to Double.Parse with NumberStyles.Float and no provider, so a dot-formatted instrument reply is read with the current culture's separator rules.

The fix is to pass CultureInfo.InvariantCulture to each String.Format call and to the Double.Parse call. I could instead set the thread culture once at startup. But that would change how the whole UI displays numbers, and it would not help code running on other threads. The protocol text is a fixed wire format, so the culture belongs at the point where the string is built or parsed. The file already uses NumberStyles, so System.Globalization is probably imported already; I still need to check that CultureInfo resolves. Other files that talk to instruments probably format or parse numbers the same way, and they need a look too.

Display is a separate matter. A label showing a reading to the user can still follow the user's culture. That is what the form test will expect once the parse is fixed: the label shows 480.0 formatted with "{0:f3}" under the current culture. So I leave display formatting alone and only fix the instrument boundary. The integer literal 0 passed with F6 also goes through the provider, so it becomes "0.000000" consistently.

For tests, I turn the LineAHi test into a theory that runs under the invariant culture ("") and under de-DE. The culture is set on the form's thread before the clicks. The test checks that the calibrator still reaches the high point and that operating is reported. It also checks that the meter reading shows as 480.0 formatted for the active culture. If either direction were still culture-dependent, the de-DE case would fail.